When a plus-value declaration is built from a sale deed, the deed's parties are not reliably carried into it as sellers (cédants) and buyers. The roles the declaration looks for are not the role codes the deed's clients carry, so a seller or buyer can be left out, and a client with no role on the deed falls back to a role that does not line up either. Sellers and buyers from the deed should land in the declaration on the right side, so notaries need not re-enter them by hand.

The plus-value code first works out a client's roles on the deed. It reads each link's Code and turns it into a CodesVariableActe through EnumTools.GetEnumFromDescription. If the client has no link, it falls back to a single default role, which today is Cedant. Both the overload taking several roles and the one taking a single role then compare that role against CodesVariableActe.Acquereur and CodesVariableActe.Cedant to choose between the buyer adders (AjouterAcquereurPersonnePhysique and the legal-entity one) and the seller adders (AjouterCedantPersonnePhysique and its counterpart).

The trouble is the vocabulary. The roles that come out of the deed's link codes are probably the plural deed variables, Vendeurs and Acquereurs, and not the singular Cedant and Acquereur. In that case the comparisons never match for roles read from the deed and nothing is added, though the default role, Cedant, does match the seller branch. I could map Vendeurs to Cedant when the roles are read, but that would keep a second naming that the rest of the deed code does not use. So I'll compare against Acquereurs and Vendeurs directly and make Vendeurs the default, which keeps "no role means seller" in the same vocabulary as the deed. I still need to check the enum's descriptions against the stored link codes, and to search for other places that use Cedant or Acquereur.

A test should build a deed with one seller and one buyer, both natural persons, plus a legal entity if it is easy to add. It should then check that each party is added on the right side. It should also cover a client with no link on the deed, who should be added as a seller.